The home view model's interaction handlers no longer compile against the current interaction API. Handlers are now expected to accept the interaction context interface instead of the concrete context class. Update the home screen's prompt, inform and media-import handlers so the app builds and the dialogs keep working.

In the home view model, PromptAsync, InformAsync and ImportMediaAsync each take a concrete InteractionContext<TInput, TOutput>. Each one forwards context.Input to the view model's own Prompt, Inform or ImportFile interaction and writes the result back with SetOutput. The interaction library's handler registration probably now passes IInteractionContext<TInput, TOutput>, so these method groups no longer bind. The fix is to change each parameter type to the interface. The bodies only use Input and SetOutput, which the interface should expose, so the logic stays as it is. Wrapping or casting to the concrete class would be fragile, and it would hide the real dependency.

This is part of a wider sweep. Other view models and the gatekeeper are also being moved to renamed PromptOption, PromptDialog, InformDialog and InstallationStatus members. Any other handler that still takes the concrete context needs a look too. A test should register these handlers and check that a prompt's answer, an inform acknowledgement and an import result each pass through unchanged, with the Title still carried into the dialog args.